Saving a cargo order (Ordem de Carga) whose volumes are already linked to another order is refused too late. The refusal happens while volume links are being synced, after notes and products have been synced in the context and, for a new order, after the header has been saved. A rejected save can therefore leave a partly saved order behind. The refusal should come before anything is written, with the same error listing the conflicting volumes, so that a volume never ends up on two orders and a failed save changes nothing.

Right now `sincronizarVolumes` opens with its own conflict query. It looks up `cteOrdemCargaVolume` rows whose `idCteOrdemCarga` differs from `model.Id` and whose `idVolumeRastreio` is among the requested volumes, then throws an `InvalidOperationException` naming them. Its comment admits the cost: notes and products are already synced in the context by then, and for a new order `gravar` has already saved the header, so `model.Id` holds the new key. If the check fails at that point, the header is probably already committed. The class also has `validarVolumesEmOutrasOrdens`, which builds the same list of volume ids from `model.Volumes`, so the check is duplicated.

I want one check, and it should run early. I'll drop the query from `sincronizarVolumes` so that it only adds and deletes the order's own links, and I'll document `validarVolumesEmOutrasOrdens` as the single guard. I still need to confirm that `gravar` calls it before any save. I'm keeping it as a separate method rather than leaving it inside the sync, because the sync only runs after the header exists.

There is one edge case to think through. Before the first save a new order has Id 0, so every existing link counts as belonging to a different order. That is correct, because the new order has no links yet. For an existing order, its own links must still be excluded.

Tests should pin down three things. A new order requesting a volume linked elsewhere should throw and leave no header, notes or products saved. An existing order re-saving its own volumes should not throw. The message should list every conflicting volume.